Deleting an event from the slot popup does nothing when the event has no end time. The lookup for the matching event date finds nothing, so the delete command is run with null and the event stays on the calendar. Open-ended events should be deletable like any other.

In the popup's delete handler, after `OrderInLanes`, I search the column's `EventDates` for the entry whose start and end match the clicked `timeObject`'s date, then pass it to `DeleteCommand`. The predicate requires both `x.EndDateTime` and the slot's `EndDateTime` to have values before comparing them. So an event with no end time can never match, `FirstOrDefault` returns null, and the command gets null. The comment above the lookup even records this as intended, so I need to update it too.

The simplest fix is to compare the two nullable `EndDateTime` values directly with `==`. Lifted equality treats two nulls as equal and a null against a value as unequal. That keeps exact matching for dated ends and lets an open-ended slot find the open-ended date. A test should confirm three things: a slot with no end deletes the date that has no end, a slot with an end still deletes only the exact match, and a mixed null/value pair does not match.